The Network project's source files carry many stale or unresolvable using directives, such as Common.Version imported as a namespace and imports of assemblies the project no longer references. These break or clutter the build. Clean them up so the project compiles against its current dependencies.

This file opens with a long run of using directives, and several no longer match what the project depends on. They pull in Google.ProtocolBuffers.DescriptorProtos, a static import of Log.FileLog, Common.StepCalculateOption.Calculation, Common.GoApp, Common.GoApp.Execution, Common.WebSocketChl and PartCommon.WebSocketChl. Nothing in this file probably uses them. Once the matching references are gone, each one becomes an error or a warning. Sibling files in the Network namespace have the same problem: they import Common.Version as a namespace when it is a static class that needs "using static", and they import Log, LY100NKEternal_Client, Protocol, and aliases like ValueType and Help.

I am dropping the dead imports rather than adding references back. That keeps Network's dependency surface small. The risk is an extension method or a static member that one of these imports resolved without anyone noticing, for example a FileLog call with no qualifier. A clean build of the project is the real test. I still need to check that the Google.ProtocolBuffers.Descriptors types still resolve without DescriptorProtos.